If a repository transaction queue tries to begin transaction processing before its database is open, the attempt fails, but the queue is left thinking processing is already underway. After the repository starts, every later attempt is rejected. A failed begin should leave the queue usable, so processing can start normally once the database is open.

In the begin-processing method, the guard throws InvalidOperationException when hasActiveTransactionProcessing is set. After the guard, the method sets that flag and records transactionInProcessCount from queue.Count before it asks dbTransactionFactory.CreateTransaction() for a transaction. When the database is not open, CreateTransaction probably throws. By then the flag is already true, so every later call hits "Transaction processing is already in progress." and the queue is stuck for good. The fix is to create the transaction first and only then mark processing active and take the count. A failed creation then leaves no state behind. I prefer this to wrapping the method in try/catch to reset the flag, because the reordering is smaller and there is nothing to undo.

The test builds a NotesRepository without starting it and wraps it in a queue. It checks that the first begin throws. It then starts the repository, begins again, executes, completes the transaction and stops. Before the fix, that second begin would fail.